In OfferUpgrade, the local flag that decides whether to skip the upgrade dialog is named `yes`. Yet it means the offer is suppressed, and a comment has to explain that "yes means the offer is suppressed." The name reads as the opposite of the logic and invites mistakes. The flag should say what it means, so the code needs no explaining comment. Behaviour must stay exactly the same.

Today OfferUpgrade reads "UpgradeOfferDontAsk" and "LastOfferedUpgradeVsn" from Insight.Registry. It sets `yes` to true when the don't-ask value equals "yes". If a last-offer version is also stored, it parses that with en-US rules and keeps `yes` true only when the value is at least 0.9. When parsing fails, it logs an error and deletes the key. It shows ConfirmNoRemindDialog only when `!yes`. The trouble is in the name, not the logic. `yes` looks like the user's answer or consent, but it actually means "do not show the dialog." The comment exists only to bridge that gap. A reader who skims `if (!yes)` could easily reverse the meaning.

I will rename the variable to `suppressed` everywhere it appears: the declaration, the don't-ask assignment, the version-threshold assignment, and both conditions. I will also trim the comment so it just states when suppression applies. Inverting the flag to something like `showOffer` would also remove the confusion, but it would flip every condition and risk a logic slip. A plain rename keeps each comparison identical. The string literal "yes" read from the registry stays as it is, since it is stored data and not the variable. Nothing outside this method refers to the local, so no other code needs to change. A test would confirm the same outcomes as before. The dialog appears when no don't-ask value is set and when a stored version such as 0.8 falls below 0.9. The dialog stays suppressed when don't-ask is "yes" and the stored version is 0.9.